Document preview on Android can hang for good. When a document's stream loader is missing or throws, or copying the stream to a temp file fails, the pool thread waiting on that copy never wakes. The preview stays stuck and later documents never load. A failed load should end the wait, should not produce a preview, and should not replace the previous temp file. Also, after an error card has been shown in place of the native preview, loading a valid document again should bring the native preview back.

Today each emission in the Select starts a Task.Run that awaits the loader, copies the stream into a temp file through FileService.CreateTempFileFromStreamAsync, and only then calls Release on a Semaphore(0, 1). The outer thread blocks on WaitOne. If the loader is null, then await x.stream?.Invoke() ends up awaiting null and throws. If the loader or the copy throws, execution never reaches Release and the thread blocks forever. The existing comments already admit this. The fix is to put the body in try/finally so Release always runs. Rewriting the pipeline as fully async would be a much larger change for this hang.

Once the wait ends, tempFile can still be null. In that case I must not assign it to tempFileSerialDisposable, because that would dispose the previous emission's temp file while it is still shown. I return default(DocumentInfo) early and filter it out with a Where on Path being non-null before the Do that sets _currentDocumentInfo. This relies on DocumentInfo being a struct, or at least default giving a null Path. Its definition still needs a look to confirm this. The exception itself is swallowed by the task and not surfaced. Whether an error card should appear for this case is left to the existing error path.

Separately, ShowDocumentPreview assumes _containerView is still attached. If the error card has replaced it, its Parent is null. So I clear DocumentPreviewContentView.Content and add _containerView back before repopulating it.

Tests should cover four cases. A null loader and a throwing loader should both complete without hanging and emit nothing. The previous temp file should stay undisposed after a failure. A valid load after an error should reattach the container.